The private flag in InfoData's constructors is named `cd`. That name says nothing about its purpose, which is to mark that the default-initialization block has run. A clearer name would let readers of this class understand the guard without puzzling over it. Behavior should stay exactly the same.

Both InfoData constructors test a private bool, `cd`, before setting `name` to an empty string and `achievement` to ACHIEVEMENT.DEFAULT, and then set the flag to true. The existing comment already says why the flag does nothing useful. It starts false on every new object, so the block always runs, and the fields it sets are overwritten right after. The problem is only readability, because `cd` hides that intent. I'm renaming it to `initialized` in the field declaration, in both guards, in both assignments and in the comment. That matches the naming cleanup being done in other files, such as GUIManagerGame.

I could delete the redundant guard entirely. I'm keeping this to a pure rename so behavior cannot shift, even though the block has no visible effect. The field is private, so no other code should need updating, but a quick search for `cd` is worth doing. A test would only confirm that both constructors still produce the same `amIMurderer`, `name` and `achievement` values as before.